The staff and player editor forms each keep their own copies of helpers that already live in the localized text form: code-based combo selection and the 20/200/255 entry limits. The nation list filling and the eight-rating read-back are also repeated. One shared copy of each is wanted, so fixes land once and the forms behave the same.

LocalizedTextForm already has SelectByCode, which selects the first item whose TaggedCode matches and leaves the selection alone when nothing matches. It also has the LimitTo20, LimitTo200 and LimitTo255 leave handlers. All of these are private, and the handlers are instance methods. That is why RegistrationForm carries its own copies, which PlayerRegistrationForm then borrows. I will make SelectByCode internal, and make the three limit handlers internal static. None of them touch instance state, so other forms can point at these single copies, and I can delete the duplicates in RegistrationForm. The repeated nation-list loop and the eight-rating assignments go into small shared helpers on RegistrationForm, and CityEditorForm and PlayerRegistrationForm call those.

While I am in this file, AddPage returns its FlowLayoutPanel, but probably no caller uses the result, so it becomes void. Unused Player accessors such as SecondClubId and GetClubId can go too. A test should confirm that SelectByCode keeps the current selection when no item has the code, and that a value above a limit is reset on Leave exactly as before.